The J60 test checks that diving off the shelf below the level marker fades to black and moves the player to the catfish level about 2 s later. It never checks the reverse case. If the sub drops just below the marker and then rises back within that 2 s window, the fade should stop partway and the level should stay at 1. Nothing pins this down today, so a regression could make a brief dip below the marker commit the level change. The test should cover the cancel path and then still verify the full dive.

Today J60 hosts the game, backs the sub off the shelf's edge (z -30) with full astern for 400 frames, and asserts level 1 is active. It then spins up to 600 frames waiting for `ltm.transitionInProgress`, asserts the sub is at or below `Scenes.LevelMarkerY` past z -30, and checks that `ScreenFadeToBlack.instance.t` is in 0.9–1 after 60 frames. After 65 more frames the active level is 2. The test only ever goes forward, so the cancel behaviour is never exercised.

To exercise cancelling, the sub has to be able to rise. After sinking off the shelf it probably can't, because it is flooded or damaged. So I open the debug menu, go two sections over to the sub, press "Drain" and "fix all", and close the menu. Then I apply Rise upward for 48 frames so the sub has some margin before sinking again. Several phases now wait on `transitionInProgress`, so I pull that into a small helper, `RiseUntil`. It sets the Rise action, runs frames until the flag equals the target (or 900 frames pass), and returns the frame count. A slow sink at -0.1 lets me catch the fade right as it starts. A full rise should then clear the flag in under 100 frames, which keeps it well inside the 2 s window. At that point I assert the fade got past 0.3 and the level is still 1, so the fade had really begun when it was cancelled. I drop the early `activeLevelId == 1` assert, since `LevelActive(1)` already covers that and the later asserts check the id again.

After cancelling, I sink at -1 until the transition starts again and keep the original tail. The fade should be at 0.9–1 after 60 frames with the level still 1, then level 2 after 65 more. This shows a cancelled attempt doesn't poison the next one, for example by leaving a stale timer that fires early. I rename the test to mention the cancel so a failure points at the right behaviour.